The parameter pane for XMC dynamic input channels no longer matches the channel model. It still refers to the channel's range, gain and sensor orientation by their old property names. The raw-bus warning check also compares the routing against the wrong enum member. As a result, the range, gain and orientation controls and the range listener do not follow the channel properly. The raw-bus warning can also fire, or stay silent, in the wrong cases. The pane should bind to the model's current properties, and it should treat a channel as fed from the raw bus whenever any routing is set or the signal does not come from the connector.

The pane ties its controls to an XmcDynamicInputChannel by property name. It passes `nameof(...)` strings to `Binder.Bind`, `Binder.Unbind`, `Binder.Pulse` and `ControlsManager.RegisterControl`. Today those strings use `InputRange`, `Gain` and `SensorAngle`. The channel model now exposes these values as `Range`, `InputGain` and `SensorOrientation`. Because the binder and the controls manager match property-change notifications and property lookups by that name, a stale name cannot work. Either the pane no longer compiles against the model, or, if the old names still exist somewhere, it listens for notifications the model probably no longer raises. Either way, `m_cbxInputRange`, `m_txtInputGain` and `m_pvxSensorOrientation` stop reflecting and writing the real values, and `_inputRangeListener` never fires.

The fix is to point every one of these references at the current names. Keeping `nameof` matters: it lets the compiler catch the next rename, so I won't fall back to string literals or add alias properties on the model just to keep the pane's old names alive. Aliases would also double the change notifications the binder has to route and hide which name is authoritative. The model is the source of truth, and the pane follows it.

Bind and unbind have to stay symmetric. The range listener is attached in one method and detached in another. If I rename only the bind, the unbind no longer matches, and the listener stays attached to the old channel when the pane switches channels. That can leak it or cause stale callbacks. So both the `Range` bind and the `Range` unbind change together, next to the three sensitivity bindings, which are unchanged. The `Binder.Pulse` call after `m_cbxElectricalUnit.PopulateUnit` also has to use `Range`. Its purpose is to re-run the range listener once the electrical unit list has been rebuilt for the new transmission mode. Pulsing a name nobody listens to would leave the range combo showing choices for the previous unit.

The raw-bus check in the interceptor is a separate but related problem. `isSignalOriginRawBus` is meant to describe the routing currently stored, read before the new value is forwarded. It is true when the channel is already routed onto the raw bus or its signal origin is not `Connector`. Comparing `RawBusRouting != XmcDynamicInputChannelRawBusRouting.Raw` treats a channel with no routing as "on the raw bus". It also treats a channel routed as `Raw` as "off it", which is backwards. The neutral member of the routing enum is probably `None`, so the test should be `!= None`. This matters because the surrounding logic decides whether to warn the user. Direct modifiers warn on every change, and the other path depends on this flag, so an inverted flag gives either spurious or missing warnings.

Other edits need a look. Any other use of the old property names or of `XmcDynamicInputChannelRawBusRouting.Raw` in this file, or in designer and resource code that names these bindings, should be checked so nothing still relies on the old names. The other registered controls, such as description, disabled, physical quantity, signal origin, coupling, transmission mode, raw bus routing, electrical unit, sensitivity and offset, keep their names.

A test should check four things. Setting `Range` on a bound channel invokes the range listener, and after unbinding it no longer does. Changing the transmission mode pulses the range so the combo repopulates. The gain and orientation controls read and write `InputGain` and `SensorOrientation`. Finally, for the warning flag: routing `None` with origin `Connector` counts as not on the raw bus, while any other routing, or any non-connector origin, counts as on it.